Several local variable names in the game scripts are misspelled. Examples are targetStorList in SceneTransformManager, plus unknowScores, testureOffset, divder and commonExpPreifx elsewhere. The typos make the code harder to read and search. Fix the names so they read correctly, with no change in behaviour.

In SceneTransformManager, the label-advancing code picks a story list from either targetTicketData or targetStageEventData. It stores the list in a local called targetStorList, then compares its Count against labelIndex and indexes into it for the label text. The name drops a letter from "story", so a search for "story" misses it. I'll rename it to targetStoryList at its declaration, both assignments and both uses. Because it is a local, nothing outside the method refers to it.

The same cleanup covers the other scripts. In GameStartManager, unknowScores becomes unknownScores. In TutorialGuideLayer, divder becomes divider. In TileSprite, commonExpPreifx becomes commonExpPrefix. In BackgroundManager, testureOffset actually holds textures.Count, so textureCount describes it better than a plain spelling fix would. All of these are locals, so a rename is enough and no caller needs touching. The field storys is misspelled too, but it probably belongs to a data class and may be tied to serialized data, so I leave it alone. There is no logic to test; the project only needs to compile cleanly.